The bet screen hard-codes its numeric limits: the slider's stake ceiling and the cap on the displayed payout preview are literal numbers. These should come from the shared game configuration, so that tuning them no longer means editing view code. The other screens' input limits move to configuration the same way.

OnBetSlideUpdate maps the slider's 0..1 value to a stake by rounding t*5000. UpdateBetUI clamps the payout preview, currentBet*finalRate rounded, to 0..99999. A 5000 stake at rate 25 therefore shows 99999 instead of 125000. Both numbers are buried in the view. Any change to betting rules means hunting for literals, and they can drift from whatever the server or other screens assume. The other views are being moved to read Game.Config for name, password and message lengths, so I'm doing the same here with Max_Bet and Max_BetPrize rather than adding class-level constants in Bet_View.

The rounding and the clamp shape stay the same; only the bounds change source. The comments that state 5000 and 99999 may go stale, so I'll note that the values live in config. The config entries must exist with the current values so behaviour doesn't shift. A test should check that t = 1 yields Max_Bet and t = 0 yields 0. It should also check that the prize label never exceeds Max_BetPrize, for example with a max stake at a high rate. Whether anything else reads these limits still needs a look.